The cached LOG info list and its lookup dictionary can get out of step with the current master entity. Both caches share a single entity-code stamp. Once the list is refreshed for a new entity, the dictionary looks current and keeps returning entries from the previous one. Concurrent callers can also be handed a stale list, or a dictionary that is still being filled. Each cache should be rebuilt whenever the master entity code changes. Callers should only ever see a fully built, current cache.

Today `GetInfoListAsync` writes `_DTB` first and then awaits `FetchInfoListAsync`. `GetInfoDicAsync` checks the same `_DTB` to decide whether `_dic` is current. This causes two problems. First, after a switch the list path updates `_DTB`, so the dictionary check sees a matching code and returns a `_dic` built for the old entity. Second, during the await, any other caller sees `_DTB` already matching. Since `_list` is not null, that caller gets the old list. The dictionary is also filled in place after being assigned to `_dic`, so a concurrent reader can see it half-populated.

I'll give each cache its own stamp, `_listDTB` and `_dicDTB`, and set each one only after its data is ready. For the dictionary, I read the entity code before awaiting the list and build into a local. Only then do I publish both the dictionary and its stamp. If the code changes mid-await, the stored stamp is the older one, so the next call rebuilds rather than trusting a mismatched dictionary. I'm not adding a lock the way the synchronous base class does, because the refresh awaits inside and a plain lock can't span an await. Two callers may occasionally fetch the same thing twice, which is harmless. `_DTB` stays declared. Whether anything else in the file still reads it needs a look. Related classes are getting the same ordering and build-then-publish fixes.

A test should switch the master entity code, call the list and then the dictionary, and assert that the dictionary reflects the new entity. It should also run concurrent calls across a switch and confirm that no caller receives a partial dictionary.